The client no longer compiles against the current network message definitions. In the gate's message handling, the create-character and login replies and a `TimeUtils` reference fail to resolve. The build needs to succeed again, and the player must still start after a successful create or login.

Right now the gate dispatcher checks both `CreateP` and `LoginP` replies against `LoginResult.Success` before calling `Player.StartPlayer()`. `CreateP.Result` is probably typed as its own `CreateResult` enum now, whose success member is `Succ`, so the comparison has to use that. The bare `LoginResult` is probably ambiguous because both `NetMsg` and `NetWorkMsg` are imported here. I'll qualify it as `NetMsg.LoginResult` rather than drop an import, since other code in this file likely still needs both namespaces. For `TimeUtils`, I'll add a using alias to `Logics.Auxiliary.TimeUtils`, matching the fix in another file.

The behaviour must not change. Only a successful create or login reply starts the player, and any failure result leaves it alone. Other files need similar fixes for renamed result enums and stale usings. A test should check that `Player.StartPlayer()` is called once for a successful `CreateP` or `LoginP` and not at all for a failed one.